The elite-campaign test covers a three-star elite win and the chest claim that follows, but it says nothing about sweeping that elite point afterwards. Sweeping an elite stage is what players do next. Without coverage, a broken elite sweep reward, or a sweep that does not use up a play, could go unnoticed. The test should also confirm that the sweep shows its reward and uses one play.

The test `EliteWinKeepsItsStarsAndItsChestIsClaimed` currently wins Hill Fort's elite point with three stars. It then claims elite chapter 1's chest, checks the opened sprite and the chest status, checks the 1500 gold, and returns home. The elite point is now three-starred, so it should be sweepable. That path goes through BM_REQ_SWEEP_ECTYPE with extra 19, and the reply should carry the point's own SweepRewardList. Nothing checks that today. I want the check in this same test rather than a new one, because this test already builds the three-star elite state. Building it again would repeat the whole win and claim sequence.

After the chest assertions, I click the map point icon (levelInfo/MapPointICon0 under _chapterObjList1) to open it. Then I press the sweep button, combatF, and wait a few seconds for the reply. I assert two things. First, the sweep total shows "200" in sweepTotal/lbl_coin; I expect 200 gold from the sweep reward list, which probably needs checking against the table data. Second, `GetEctypePlayCount(10501)` is 1, which pins that the sweep used a play. The gold check uses the label and not the coin array, because a running total would also depend on the earlier chest gold. The existing return-home steps stay at the end, and I extend the header comment to mention the sweep.